When a USB read from the scope times out or returns a short transfer, the reader still hands back the buffer. Its stale bytes from the previous packet then show up as new samples in the trace and measurements. Reconnecting also opens the device again without releasing the earlier handle. Only full, fresh packets should ever reach the display, and repeated connects should work cleanly.

Today the read method calls endpoint1reader.Read with a 100 ms timeout and then ignores numero_byte_letti. It always returns the same shared buffer. After a timeout or a short transfer, the tail of that buffer still holds the previous packet, and the caller treats it as new data. My fix is to return null whenever the byte count differs from bMaxPacketSize1. I prefer that to zeroing the buffer or copying only the bytes read, because zeros would still be plotted as fake samples. A partial packet also has no valid header or sample layout. The consumer, inputDati, then has to ignore null, so it needs an early return; otherwise it would crash on b[0]. In connect, I close any existing dispositivo before calling UsbDevice.OpenUsbDevice again. That way a second connect does not leave the old device open.

A test should feed one full 64-byte packet of constant 128, followed by a short 10-byte transfer. The measurements must show no false samples coming from the short read. A disconnect followed by a reconnect, as the save-image test does, should also work. The timer bookkeeping stays as it is, so the transfer time is still recorded even when the read ends in null.